Page 1 of the 200-01 return does not come up as a working screen. It has no setup: its context menu, save button, scratch-pad and override buttons on the editors, tax-year labels, override warning and stored values are never put in place. The editors also lack their enter and leave behaviour (help, formatting, validation). Page 1 should open and behave like page 1 of the 200-02 return. It should show saved data, allow overrides and saving, and validate fields on leave, so that preparers can actually fill in this part of the return.

The partial class for page 1 has a helper, asignEnterLeave, that walks the child controls and attaches enter and leave behaviour. But the class has no constructor that calls InitializeComponent. It also lacks the small handlers, such as AfterMaskedTextBoxEnter, AfterMaskedOverRideTextBoxLeave and AfterMaskedTextBoxLeaveVerify, that asignEnterLeave and the designer probably refer to. So the page either fails to build or comes up as an empty control with no menu, no save button and no loaded values. Page 2 and Form 700 are getting their own load and save pieces alongside this. Page 1 needs its front end first.

I'll model the constructor on page 1 of 200-02, PRIRELOR200_02_NRP1, so the two returns behave the same. The sequence is InitializeComponent and ApplyTheme. Next comes the JALVOTIXFedContextMenu with a save button placed by PRIRELORFrmFunction.locateSaveButton inside gbxCmdSaveBox. Then the menu items are wired by name, with delete disabled, since this page is not deletable. The menu item names must match the generated menu exactly, because the string indexer gives null for an unknown name and the event hookup would then throw. Then I loop over PRIRELORFrmFunction.Editors(this). An editor whose first right button is keyed "SCRATCH" gets the scratch-pad double-click. Any other button gets OverrideButtonClickTypeOne. Editors with no right buttons are skipped, so plain fields aren't touched and indexing ButtonsRight[0] can't fail.

Two labels need the tax year prefixed from BraneNo.TaxYear: the estimated payments line and the capital gains payments line. After that, PRIRELORFrmFunction.viewOrHideContent(this, "1", ...) decides between the normal save box and the override warning box. In the override case I fill lblWarning from lblWarningMsg. I add Yes and No buttons, built from the same save-button factory and placed at fixed points in gbxFormOverrideMsg. I also disable the save menu item, so the user can't save around the warning. LoadStoredValues only runs when the save box is visible. Loading values underneath an unanswered override prompt would be wrong. Last comes asignEnterLeave(this); the Disposed handler is attached earlier, right after the labels, so data is flushed when the page closes.

I could write the enter and leave logic inline in each handler, as older pages probably do. I'd rather keep each handler a one-line call into PRIRELORFrmFunction.EditorEnter or EditorLeave, with a flag for whether the field is an override field. That way formatting stays in one shared place for both returns. The enter handlers also call showHelpOnIndex so the help pane follows the cursor. AfterMaskedTextBoxLeaveVerify additionally calls ValidateInputs with the control's name. It skips this while mblnIsBlockValidation is set, so programmatic loads and the Yes/No flow don't raise errors on half-filled data. ChangeTabNavOnKeyUpDown just forwards the key event to the shared helper.

I still need to check that this page already has everything the constructor calls: ApplyTheme, LoadStoredValues, ValidateInputs, showHelpOnIndex, cmdSave_Click, cmdYes_Click, cmdNo_Click, fnScratchPadValue, OverrideButtonClickTypeOne, PRIRELORGeneralInfo_Disposed, the JALVOTIX context-menu handlers and mblnIsBlockValidation. Any that are missing must be added in the other page-1 pieces. The other page in this group is switching from OLT-prefixed to JALVOTIX-prefixed menu handlers, and I'll use the JALVOTIX names here too.

A test should construct the page without exceptions. It should check that both labels start with the tax year and that the delete menu item is disabled. In override mode, the save menu item should be disabled and the Yes and No buttons present. Leaving a verify field should run validation only when blocking is off.